Across the generated Ebx value types, the GetHashCode overrides keep their running hash in a local named `num`. The name says nothing about what the value is, which makes these many near-identical methods harder to read and review, especially where their mixing order differs. I'd like that local given a descriptive name consistently across these overrides, with every hash value staying exactly what it is now.

In this type, GetHashCode seeds from the 32-bit offset basis -2128831035 multiplied by 0x1000193, XORs in Id's hash, and multiplies again. It then folds MomentId, CameraId, StartTimeInMoment, MomentDuration, EndTimeBounds, PassedTime, StartTimeBounds and Duration the same way, XOR first and multiply after. EndTimeInMoment is XORed last with no final multiply, and a comment notes that this matches OpticksBorderTextureRatio. That order differs from sibling types that multiply first and then XOR, such as the ones hashing MinAngleOffset and Duration or StaggerType, Displacement and Duration. So readers need to be able to tell at a glance what the accumulator is. Calling it `num` doesn't help, and `hash` says what it holds. I am only renaming. Normalizing the mixing order or adding unchecked blocks everywhere would change hash values or scope, which is not what's asked. The explicit unchecked here covers only the first expression, so the later multiplies probably depend on the project's default overflow setting, and I leave that as it is.

The same rename applies to every override that uses this local, including the uint variant that casts back to int on return, and the ones that end in `return hash;`. A local rename can't collide with the fields, which are named with a leading underscore, but each method still needs a quick check that it compiles. A test should pin the GetHashCode results for fixed field values, showing they are unchanged and still agree with Equals.